UITeamSearch is hard to read and review because the locals in RefeshBtnLabel and OnClickEvent have names that say nothing about what they hold: a bool called flag, a label called component, a countdown called num, and name parts called array and text. Anyone changing the refresh countdown or the button routing has to work out each variable's meaning first. Please give these locals names that describe their role, matching the naming used in the other UI panels that route clicks by button name. Nothing the player sees or can do should change.

RefeshBtnLabel walks the cooldown dictionary looking for the entry for the currently selected target. For a match, it computes the time left from the stored value plus UITeamSearch.RefreshTimeCD minus Time.realtimeSinceStartup. If the label is missing or the time is not positive, it stops. Otherwise it writes the rounded-up seconds with the "秒" suffix and sets a bool. After the loop, if that bool is unset and a label exists, it restores defaultLabel and sets the same bool when the target appears in hideTargets. It then uses the bool to decide what happens to btn.isEnabled, which is probably to disable it. So that bool really means "keep the button disabled", and I will call it keepDisabled. The label becomes label and the countdown becomes secondsLeft. OnClickEvent splits the object name on '_' and compares the first part against "refreshBtn", "createBtn", "act", "target" and "fastMatchBtn". There the array becomes nameParts and the first part becomes btnName, the same names the other panels use for this pattern.

I am keeping this strictly to renaming locals. The negated-equality chain in OnClickEvent looks like it should be a switch statement, and the method name RefeshBtnLabel has an obvious typo. Restructuring the chain risks changing which branch runs or the early returns. Renaming the method touches its callers. Both belong in a separate change. The rounding expression also stays exactly as it is, including the <= 0f test on the fractional part. Only the variable it reads changes, so whole seconds still print as-is and fractions still round up, as the existing comment describes.

The main risk is a missed occurrence. An old name left behind would fail to compile, which is easy to catch. The quieter danger is a new name that shadows a field or another local. I need to check that label and secondsLeft don't collide with any member of UITeamSearch or UITeamTargetSelBase. Both assignments to keepDisabled, the one in the loop and the one in the hideTargets scan, must be renamed together so the final check reads the same value.

A test should show that behavior is unchanged. The countdown text must match for a cooldown with a fractional remainder and for an exact whole-second remainder. The default label must come back once the cooldown expires. The enabled state must be the same for targets listed in hideTargets. Each button name prefix must still reach the same handler, and unknown names must still return early.